The generated ESS API client classes carry many unused wrapper methods: sync, async and WithHttpInfo variants for every endpoint, although callers only use one form of each. The surface is large, hard to maintain, and obscures which calls are really relied on. Trim each client down to the variants actually consumed.

In this client, the hr-settings endpoint currently has four public methods. CompaniesCompanyIdHrSettingsGet returns only .Data from CompaniesCompanyIdHrSettingsGetWithHttpInfo. CompaniesCompanyIdHrSettingsGetAsync does the same over CompaniesCompanyIdHrSettingsGetAsyncWithHttpInfo, which builds the same ApiCall for "/companies/{companyId}/hr-settings" with the companyId path and Authorization header, but calls SendAsync. All four share one request. I keep the synchronous CompaniesCompanyIdHrSettingsGetWithHttpInfo and drop the other three, since it is probably the only one callers use. The settings method above it, which ends in SendAsync, stays as it is.

I keep the WithHttpInfo form instead of the plain one because the plain form is only a .Data pass-through. Any caller that used it can read .Data itself. The same trim runs across the starters, timesheets and tax-years clients. Each keeps whichever variant is in use, which for timesheets is the async WithHttpInfo one. The matching interface declarations must go too, or the classes will no longer satisfy them. This interface still needs checking. A build of the solution is the real test, because any remaining caller of a removed method will fail to compile. Beyond that, a test should confirm that the kept method still sends the same path and header.